The way texts are looked up and applied is not covered by tests. A dictionary hit, a key with no entry, and applying the language to a form more than once can all regress without anyone noticing. A test should fix the expected results.

LangClass.getTextFromDict looks up a key in DictClass.langDict. When the key is missing it falls back to a readable text. LangClass.applyLangDict walks a form's controls and remembers each control's original text in DictClass.langDictOrig. The fallback for missing keys is the subtle part. "DeleteSearch" should come back as "Delete Search", but "noSuchKey" should come back unchanged, not split into words. I want that distinction written down rather than inferred each time.

Applying twice is the other risk. If the original were recorded again on each pass, a control whose text had changed in between would lose its real original. So the test seeds "Search" with a translation and checks the three lookup cases. It then builds a form with a named button and applies the dictionary once. It changes the button's text and applies again. It asserts that langDictOrig still holds "First" and that the button is set back to "First". The form is disposed at the end.